When I type "events" in the plugin host console, each custom event appears only as its numeric Id, so I have to look up elsewhere which custom event it was. The listing should also show the custom event's configured name next to the Id, making the output readable during testing.

Today PrintEvents gets only the raisedEvents list. Under a lock it prints the count, then one line per event with the time, the type name, the CustomEventInstance Id when present, the source Guid and the message. The Id alone is not useful because the names live in the system configuration, not on the event instance. To resolve them, PrintEvents needs the engine, so the "events" command handler must pass engine through as well. I fetch the SystemConfiguration entity through SdkGuids.SystemConfiguration and take CustomEventService.CustomEvents once, before the lock, so the configuration is read once rather than per event and not while holding the lock.

For each event I find the custom event whose Id matches and use its Name. I compare both Ids through ToString because the two Id types probably differ. Events that are not custom events, or Ids with no configured entry, give a null name and print as empty quotes. That is acceptable and does not throw. A test should check that a known custom event prints its name, and that a non-custom event still prints without error.